The grid column style that gives a column a multiline text editor is called Editbox. That name does not say what it does and reads like an ordinary edit box. The style should be named for its purpose, large text, so that callers choosing a style for long text columns can see which one to pick. Behaviour stays the same.

Right now UltragridColumn_Setup switches on UltragridColumn_Styles_enum. Only the Editbox case does anything: it builds an UltraTextEditor with Multiline set to true and goes on configuring the column. Every other style leaves the column unchanged, as the summary comment says. The problem is only the name. Editbox hides the fact that this branch is about multiline, large text entry. I am renaming the enum member to LargeTextStyle and not adding a second member next to the old one. Keeping both would leave two names for one behaviour and would make the "only one style is handled" rule unclear.

The enum definition is in another file and has to be changed there. Every call site that passes Editbox has to move to the new name, and I still need to search the solution for those. The doc comment on UltragridColumn_Setup should name the new member. The body of the case stays as it is. A test should check that a column set up with LargeTextStyle gets a multiline UltraTextEditor, and that other styles still leave the column unchanged.